The screen tests log in through the main window in several different ways. There is a helper that logs in only as staff. Another helper logs in as any user and clicks a toolbar button. Some test classes paste the login-dialog steps inline for admin or staff. I want one shared way to log in as any seeded user, with an optional toolbar click afterward, used by every screen test. Then the login steps live in one place and stay consistent.

Today the shared screen module only has LogInAsStaff, which hard-codes "staff" as both user name and password. LabRows has its own LogInAndClick that takes a user and a required ToolStripButton. DoctorTests, LabTests and OptionsTests each repeat the same WhenShown(Of DlgLogin) block: fill the user name and password, submit, show MdiMain, and in two of them click a toolbar button. That is three copies of one sequence. I'll generalise the shared helper into LogIn with a user argument and an optional button. That is better than keeping LogInAndClick in LabRows, because LabRows is a lab-row data module, and login is a screen step that belongs beside the other shared steps.

The optional button must be clicked after pMain.Show() and before Application.DoEvents(), which is the order the inline copies and LogInAndClick already use. When no button is passed, nothing is clicked, and the helper behaves like the old staff login. I'll update PatientTests, AppointmentTests, ResultTests, ReportTests, DoctorTests, LabTests and OptionsTests to call it, delete LogInAndClick, and reword the module summary so it no longer says staff only. These are refactors of test code, so the existing tests passing unchanged is what confirms the helper behaves the same.